The model loader returns a model whose write order for BulkSaveChanges is never filled in. Whatever needs the order of entity sets and association sets for inserts, updates and deletes has to build it separately, and is easy to miss. The names involved also say nothing about their purpose: a collection called EdmX holding "DatabaseFirst…Mapping" lists, and association flags such as IsOneToManyChild. Loading a model should produce the save order along with everything else, and these internal names should describe what each list and flag is used for when saving.

PopulateModelSets builds the ordering in two steps. PartitionEntitySets walks the store sets principal-first and keeps two lists: every linked set, and the subset freed only under the relaxed relationship rules. After mapping back to conceptual sets and removing duplicates (TPT and entity splitting map several store sets to one conceptual set), it stores four lists on model.EdmX. Three come from the full linked list and one from the relaxed subset, and only the last full-list copy is reversed so dependents come first. PopulateAssociationSets then groups associations by multiplicity and adds them to further lists, setting a flag on each association set. The load routine that ends with "return model" never calls any of this.

The names are my main problem. They do not match how the lists are used. The relaxed subset is described as the "generate-views list", but it is the set of entity sets that need updating. The reversed list is the delete order. Many-to-many sets go into one list to be inserted and another to be deleted, as junction tables. Optional and required-to-optional ends go into a list for restoring keys and a list for syncing foreign keys. The dependent end of a constrained 1-to-1 goes into a "keys" list that actually holds sets for removal. I will rename these to BulkSaveOrder with InsertEntitySets, UpdateEntitySets, UpdateOnlyEntitySets, DeleteEntitySets, InsertAssociationSets, DeleteAssociationSets, RestoreKeyAssociationSets, SyncAssociationSets and RemovalEntitySets. The flags become IsInsertRequired, IsJunctionTable, IsKeyRestoreRequired, IsForeignKeyUpdate and IsParentUpdateRequired. One-to-many parents keep their own flag, separate from the optional cases, because the old code already kept them apart. On the property side, the independent-association fields become IsMappedDirectedToAssociationTable, UnderlyingAssociationSetName and UnderlyingAssociationEndName, and HierarchyEntitySetMappings becomes Fragments. The fragment logic does not change: it still adds only entity types that have a MappingFragment, and skips types already present.

I could leave the order to be built lazily the first time a bulk save needs it. But the order depends only on the mapping, conceptual and store schemas, and the loader has all three. Calling PopulateModelSets at the end of loading, with model.MappingModel, model.ConceptualModel and model.StoreModel, keeps the order tied to the model it describes. I still need to confirm those three properties are set on every path that reaches the return, and not only inside the try block that rethrows.

PopulateModelSets creates a new collection each time it runs, so calling it again replaces the lists rather than adding to them. If some other caller still runs it after loading, the result stays the same, but I should look for those callers and remove any that are now redundant. Any exception during population now escapes from the loader itself, which seems right: a model with no save order is not usable for bulk saves.

Other code has to follow the renames. The schema object model's internal flag properties need the new names. Every reader of the old EdmX lists and old flags has to move over too. I expect the bulk executor paths to be affected, and I will check them all with a project-wide search.

Tests should load models covering TPT, entity splitting, many-to-many, one-to-many, optional and constrained 1-to-1 associations. They should check that the order is present straight after loading. They should check that insert, update-only and delete contain the same distinct conceptual sets, with delete in exact reverse order. The update list should hold only sets released under the relaxed rules. Junction associations should appear in both the insert and delete association lists. The dependent set of a constrained 1-to-1 should be recorded for removal.